The Wiegand output settings on the controller quick-config tab do not reliably round-trip. Verification and identification pass/fail formats, duress and tamper are matched to device values by list position, which only works if each list has exactly the expected shape and order. When it does not, the tab shows a different format than the device holds, and saving writes that wrong value back. The identification list also drops its last entry instead of the last-format-input entry. Each setting should read and write the device value of the option it names, whatever the list order.

Today the read path for the four output formats parses the device key and, if the value is 6 or less, takes `WiegandOutputIOVerificationFormatList[tempValue + 1]` (or the identification list). Only above 6 does it search the list for an entry whose `OutputFormatType` equals the value. The write path mirrors this. It takes `IndexOf(selection) - 1` and switches to the enum value only when that index is above 6. Duress and tamper go further: they read `DuressList[tempValue]` and `TamperList[tempValue]` and write `IndexOf`.

All of this rests on two assumptions. The first is that each list is built in enum order. The second, for the output lists, is that there is exactly one extra leading entry. The comments say so outright. The identification list breaks the output-list assumption in its own way. When `PROPAGATE_INPUT_FORMAT` is present, the code removes `outputList.Count - 1`, which is right only if that entry is last in enum order. If any list is reordered or filtered, positions stop matching device values. A device value then selects a neighbouring format, and saving writes the wrong one back. Indexing can also run past the end of a shorter list.

I will key everything on the entity's own enum value. On read, every output format uses `Find(p => (int)p.OutputFormatType == tempValue)`. On write, I send `(int)selection.OutputFormatType` directly. I drop the `+1`/`-1` arithmetic and the `<= 6` and `> 6` split, since the enum value already covers both cases. The identification list will remove the found `PROPAGATE_INPUT_FORMAT` entity itself rather than the last element. An alternative is to keep position indexing and enforce list order where the lists are filled. That leaves a silent dependency that breaks the next time someone reorders, so I prefer matching by value.

Duress and tamper read through `Find` on `DuressType` and `TamperType`, keeping the existing `tempValue > -1` guards. On write I keep `IndexOf` for the first two entries and use the enum value when the index is above 1. This matches how the device keys are written for those two entries, which equal their position. I will update the comment in `FillDuressList` to say exactly that.

Edge cases. `Find` returns null when the device reports a value no list entry carries. Previously the low range would index, or throw, instead. The output-format write now reads `OutputFormatType` straight off the selection. So I need to check what happens when a selection is null, and whether the UI can save in that state. For duress and tamper, a null selection gives `IndexOf` -1. That is not above 1, so -1 is written, the same as before. The duress write still depends on `cmb_Output_Duress` being visible. The local `value` is no longer used in the output-format writes, but it is still assigned earlier for the external port status, so it stays.

A test should round-trip each key. For every value a list carries, reading it should select the entity with that enum value, and saving should write the same number back. The test should also build an output list in which `PROPAGATE_INPUT_FORMAT` is not last. It should check that only that entry is missing from the identification list, that the verification list keeps it, and that a device value above 6 still resolves. For duress and tamper, it should confirm that the first two entries write their positions and later entries write their enum values.